When a step's Lookup Timeout is not a number, the step throws in BeginStep before it ever reaches an outcome, so the workflow stops with no Fail path to follow. I want a non-numeric timeout to raise an error notification and end the step with Fail, like any other failure.

Right now BeginStep calls int.Parse on LookupTimeout outside the try block. A value like "soon" throws a FormatException before StartTimer or any handler runs, and the step never calls EndStep. The comment even admits there is no Fail path for it. The other lookup step that copies this timer pattern (timeout plus 10) has the same int.Parse-before-try problem, so I'll fix both the same way. I'll use int.TryParse with an early return: raise an error notification naming the bad value, call EndStep("Fail"), and stop. Moving the parse into the try block would also work, but the timer shouldn't start with no valid timeout, and an explicit check gives a clearer message. After the check, the +10 and StartTimer stay as they are.

The existing test uses DataLookup with LookupTimeout=soon to exercise the "No outcome" path. After this fix that case ends in Fail, so the test needs a different step that still throws before any outcome. Probably WaitTransferComplete with a bad Timeout, if that still throws when the value is set; I need to check. A new test should pin down that a non-numeric LookupTimeout gives the Fail outcome and an error notification containing the value.